When a course tree page is already open and only the group or node in the route changes, the page goes wrong. It keeps linking to the old group, and a node id the course does not publish makes it crash instead of opening nothing. Route changes within the same course should be followed cleanly, so links point to the current group and unknown nodes open no window.

Right now ParametersSetViewModel reloads everything only when _courseId differs from the incoming courseId. For the same course it skips _groupId entirely, so it keeps the old value and any links built from it point at the previous group. It also parses nodeId and indexes CourseContents[id] without checking the key, so a node id the course does not publish throws. I could reload the whole view model on every group or node change, but that refetches the course for no reason. It is simpler to assign _groupId in the same-course branch and guard the lookup with CourseContents.ContainsKey, so an unknown node just leaves no window open. A non-numeric nodeId would still throw in int.Parse, and this change does not handle that.

The sibling view models have the same habit of ignoring a new group, so they get the same treatment. A test should re-render with another group and check that the statistics link ends with the new group id. It should also re-render with node 999999 and assert that no .k-window is shown.